The double-sided printing wizard prints test pages from XPS documents that ship beside the executable, in an XPSDocuments folder: DoubleSidedPrintingTest1.xps and DoubleSidedPrintingTest2.xps. Nothing checks that these files are deployed with the build, or that each is a real XPS package. The wizard depends on each holding a single document of exactly two fixed pages, the front and back of a sheet. If a file is missing, malformed or has the wrong page count, users find out only when a test print fails or comes out wrong. A test should catch this.

The wizard view opens the test documents from XPSDocuments under the exe's folder. The start-up tests probably run from the same output directory, so AppDomain.CurrentDomain.BaseDirectory should locate the deployed copies. I want one test that opens each file read-only with System.IO.Packaging and walks the XPS structure. It starts at the package's fixedrepresentation relationship, which should point to exactly one FixedDocumentSequence. That sequence should have exactly one DocumentReference, and the referenced FixedDocument should have exactly two PageContent entries, each of which loads as a FixedPage root.

I could open the files with XpsDocument from ReachFramework and count pages through its document paginator. That brings in WPF document loading, which is heavier inside a unit test, and it would hide what is actually being checked. Reading the parts as XML against the 2005/06 XPS namespace is lighter and states the structure directly. The Source attributes are relative URIs, so I resolve them against the referencing part with PackUriHelper.ResolvePartUri instead of assuming absolute paths. I add two small helpers: one loads a part as an XDocument, the other collects the resolved references of a given element name. Using Single() on the relationship and on the document reference also fails the test if a file unexpectedly has more than one.

The files still need to be copied to the output directory. That likely means build-item settings in the test or app project, and I need to check them. The test pins down the facts that must hold: both files exist, both open as packages, and each holds one document of two fixed pages.